The processed frames still type their member lists as the member definition type in the CSharpToPythonLogic namespace. The registry now hands out type members as the member definition type in the global namespace. So a frame cannot hold what the registry returns, and the build does not line up. Frames should carry the same member definitions the registry produces.

ProcessedFrameManager exposes _frameMembers, and its nested ProcessedFrame keeps _members. Both are IReadOnlyList of global::CSharpToPythonLogic.MemberDefinition. The registered-type wrapper builds its Members list as MemberDefinition from a file with no namespace declaration and no using for CSharpToPythonLogic. So the definition the type-scope converter works with probably now lives in the global namespace. A list of one type is not assignable to an IReadOnlyList of a differently namespaced type of the same name. Wherever a frame's members are filled from the registry, the assignment would fail.

I will retarget both declarations to global::MemberDefinition. I will not keep the old type and map between the two, because that would mean two parallel definitions of the same thing. The other members of the frame stay in CSharpToPythonLogic, including DeferredStatement, FrameKind and the base frame manager, so only these two declarations move. I still need to check every place that reads or assigns _members or _frameMembers and that still names the old namespaced type. A test should convert a type with methods and properties and check that the frame's members match what the registry reports for that type.